When a user folds a region by clicking its fold marker while the cursor sits inside that region, the cursor must not stay on a line that is now hidden. It should land on the region's start line. This path needs a test so the behaviour holds.

A region such as "#region draw" through "#endregion" can be folded from the start line's marker. In that case the fold is requested by region id through ToggleFold, with the id read from the first TextLine in the render data, where bFoldStart is set. Folding from inside the region may already be covered elsewhere, but this marker path is not covered in this file. If it does not move the caret, the caret ends up on an invisible line, and later keystrokes act on text the user cannot see. I expect no production change is needed here. Whether ToggleFold already relocates the caret still needs a check against the view code, and that check decides it.

The test opens a five-line document and presses Right thirteen times. "#region draw" is twelve characters, so the caret moves past the newline onto line 1, inside the region. It then asserts that line 0 is a fold start, toggles the fold by FoldRegionId, and checks two things. GetVisibleLineCount must be 2, meaning the start line plus last(). CursorPos.Line must be 0, the start line.